Every form that shows a 48x48 title icon loaded from the Icons folder leaks image objects. The full-size source image is never released, so the icon file stays locked, and any earlier title image is dropped undisposed. Icon loading should free both.

Today the title setup calls Image.FromFile and passes the result straight into a new Bitmap of 48x48. The full-size image is never disposed. GDI+ keeps the source file open for as long as that image lives, so the png stays locked and its handle leaks. If the setup runs again, the old lblTitle.Image (lblJudul in one report form) is simply overwritten without being disposed. The same one-liner appears in many forms, and they all need the same fix.

In each form I will wrap the loaded source in a using block and build the scaled Bitmap from it. I will read the previous label image into iconLama, assign the new bitmap, and only then dispose iconLama, so the label never points at a disposed image. If FromFile throws, the existing catch still swallows the error and the old icon stays as it is. A missing file still leaves the title with no image. Pulling this into one shared helper would be tempting, but I will keep it inline to match how each form already builds its title. A test should check three things: the icon file can be overwritten once the form has loaded, running the setup twice leaves exactly one live 48x48 image, and a missing file shows no icon.